When the run thread is aborted to stop it, the process crashes on Mono on ARM64 as the aborted thread exits. Stopping or aborting the run thread should end it cleanly on that platform, without taking down the application.

Right now the run thread is created directly on FuncThreadRun, with Highest priority, and then started. When it gets aborted, the ThreadAbortException travels all the way up and the thread dies in the middle of the abort. On Mono ARM64, that teardown path crashes the process. Where the abort comes from probably still needs a look, likely Stop or a similar call on ThreadRun. The fix is to make the thread end by returning normally. So I'll give the ThreadStart a small wrapper that calls FuncThreadRun, catches ThreadAbortException, and calls Thread.ResetAbort. That way the method returns normally instead of unwinding with a pending abort.

I'd rather do this than scatter catches inside FuncThreadRun. The wrapper keeps the loop body untouched and catches the abort wherever it is raised in it. ResetAbort is needed because otherwise the runtime rethrows the exception at the end of the catch. Other exceptions still propagate as before.

It's worth checking that nothing joins the thread expecting it to stay in the Aborted state. A test should abort a running loop and assert the thread ends and the process survives.